The page view that hosts plugin pages, along with at least one other view (the invoice templates view), names its locals and parameters in PascalCase. Examples are Sender, E, View, Host, Code and Answers. The rest of the C# codebase, and normal .NET convention, uses camelCase for these. When locals start with a capital letter they read like properties or types. This is especially confusing next to real properties such as View.Host or PluginHostArea.Content. The goal is consistent camelCase naming for locals and parameters in these views, with no change in behaviour.

The plugin page view's event handlers take (object? Sender, EventArgs E) or (object? Sender, PropertyChangedEventArgs E), and this includes OnShellChanged, OnThemeChanged, OnChanged, OnSuspendTick and OnCheckTick. Its helpers use PascalCase locals and parameters too: View and Host in ShowView, Host and View in Create, Code in OnViewFailed, View in Dispose, and Answers in OnCheckTick. The pattern variables from type tests like `is PluginView View` are the same. Lines such as `View.Host.Revision != _vm.Revision || Host is not null && Host.Revision != View.Host.Revision` force the reader to work out which name is a local and which is a member. That is precisely what casing is supposed to show.

The fix is a mechanical rename to camelCase: sender, e, view, host, code, answers. Any call site that passes a renamed local also needs updating, and all of those are in this file. Examples are Create(host), Dispose(view, remember: true) and the OnViewFailed subscription. The parameter names for Dispose and Create are only seen inside this class, so callers elsewhere are unaffected. The `remember:` named argument stays as it is. The one area that needs care is named arguments. If anything ever calls these methods with `View:` or `Host:`, that call would break at compile time. Since the methods are private, the compiler will flag any miss.

I need to watch for collisions. `Content` is a property on the control, and in the invoice templates view a local was named Content. Renaming that local to `content` removes the shadowing of the inherited property, which helps. In the plugin view, PluginView has a `Host` property, and the local `host` must not get mixed up with it. The expressions `view.Host` and `host` keep that distinction clear, and `ReferenceEquals(view.Host, host)` still compares the same two things it did before. There is no existing field or member called `view` or `host` in the class that the new names could silently shadow, but I will confirm that when building.

I will not touch the event-handler signatures beyond the names. Delegate compatibility depends only on types, so subscriptions like `+= OnThemeChanged` keep working. The lambda `view.ViewUnresponsive += () => _vm?.ReportUnresponsive()` does not capture the renamed local in any new way.

The invoice templates view needs the same treatment. Its Fit-style method has Content, Top, PreviewIdeal, TwoColumnTools, Ideal and WantedWidth, and Page_PropertyChanged takes (Sender, E). The numbers, the comparisons against 1 pixel and the clamp range all stay exactly as written. Only the identifiers change. Other views probably follow the same habit and deserve a look, but I am keeping this to the files I am confident about.

For testing, nothing in the behaviour should move, so the existing tests need to pass unchanged. A clean build with no new warnings is the main check. A reasonable regression test would exercise ShowView's replacement path: make a view for one revision, change the host's Revision, and assert that the old view is closed and a new one created. That test guards against a rename accidentally swapping `host` and `view.Host` in the revision comparison.